The blind-chip anchor points in GamePositionManager are held in nine private fields named b1 through b9. Next to the other position tables in the same class, these names say nothing about what they mean, so anyone tuning a seat's blind marker has to trace the arrays to find out which field belongs to which seat. I want the fields named clearly as blind positions, numbered by seat. The coordinates, the array contents and the order of the nine-, five- and six-seat layouts must stay exactly as they are. This is a readability cleanup only, with no visible change in play.

GamePositionManager builds its blind-marker layouts from nine private static Vector3 fields, b1 to b9. Each holds a fixed screen offset, for example b1 at (88, 170, 0) and b5 at (0, -50, 0). The public arrays are built from them: nineBlindPos uses all nine in order, fiveBlindPos picks seats 1, 3, 5, 7 and 9, and sixBlindPos picks 1, 3, 4, 6, 7 and 9. The card tables just above follow the same pattern with dipai1 and so on. The one-letter "b" prefix is the problem. It is too short to search for and gives no hint that these are blind positions.

I'll rename the fields to BlindPos1 through BlindPos9 and keep each seat's number in the name. That way the subset arrays can still be checked against seat numbers at a glance. Another option is to drop the named fields and put the literal vectors straight into the arrays. I'm not doing that, because the five- and six-seat arrays reuse the same points. Literals would mean writing most coordinates two or three times, and the copies could drift apart when one gets tuned. Making the names match the card-position style more closely would also work, but a descriptive name is the whole goal here, so I'm choosing clarity over matching.

The fields are private, so nothing outside this class can refer to them. I only need to update the three array initializers, and the public names nineBlindPos, fiveBlindPos and sixBlindPos stay the same. One thing to watch is static initialization order. C# runs static field initializers in the order they appear in the text, so each BlindPosN must still be declared above the arrays that read it. Otherwise the arrays would quietly capture zero vectors. I'll keep the declarations in the same place they are now. The same kind of naming cleanup, turning kk into button and cod into row, is happening in LastRoundManager alongside this.

A test should check that every element of all three arrays has the same coordinates and order as before. In particular, fiveBlindPos[2] should be (0, -50, 0) and sixBlindPos[3] should be (-250, -50, 0), and no entry should be Vector3.zero.